Searching the material summary hardly ever finds anything. A row stays visible only if the typed text matches its unit, equals its code, appears in its name and equals its unit field, all at once. Any single match should be enough: typing a code, part of a name or a unit should show the matching rows. The "nothing found" notice should also appear as a normal WinForms message box, like the rest of the summary dialogs.

Today the search action builds four predicates: LikeUnit, an exact comparison against Code, MaterialNameContains, and an exact comparison against DWH. The changed action then sets item.Visible only when no predicate fails, so every test has to pass together. In practice that is almost never true, so the list usually goes empty. The model's own summary of CLFilterCriteria says a row is shown when it meets any one criterion. So I switch the check to Any(r => r(item)) rather than tweak the individual tests. I also point the two exact tests at the fields the summary item actually carries: BH for the code (probably the numbering field) and DW for the unit, the field LikeUnit already reads, while the name check reads MC. The exact DW test partly overlaps LikeUnit, which already ignores a quantity prefix, but keeping it does no harm under OR.

The "没有找到满足条件的信息。" notice currently uses the WPF MessageBox. The search and batch-selection windows are WinForms, so I use System.Windows.Forms.MessageBox with MessageBoxButtons.OK. The filter hook is still registered through SetClItemListChangedAction and run once right away, so a re-summarize reapplies it. It still does nothing once the criteria are null. A test should check three things: a row matching only by name, only by code or only by unit becomes visible; a row matching nothing is hidden; and the notice appears only when no row stays visible. Whether empty search text is stopped earlier still needs a look, since a name-contains test on empty text matches every row.